The ball's play height of 0.35 is written as a bare number in the ball spawn code and in several other places, even though a shared Define value already holds it. If someone tunes the height, these copies can drift apart. All of them should come from the one shared value.

Today the spawn code places m_Ball at y 0.35, written as a literal. It uses the origin when TSingleton<LevelMgr>.S.levelRecorder is null, and otherwise the recorder's ballInitPos x and z. The same 0.35 appears in the hole/slot code that pins its position, in the Y caps in the ball and demo controllers, and in the doc comment on Define.FIXED_HORIZON_Y, which admits the duplication. Changing the height in Define would not move the spawn point. So the ball could spawn off the plane that the caps and the slot enforce.

I swap both 0.35 literals in the spawn expression for Define.FIXED_HORIZON_Y. I leave the ternary and the limitY logic alone. The value stays 0.35f, so behaviour should not change. Nothing new is needed, because the constant already exists, so reusing it is cheaper than adding another. In the same sweep I replace the other literals: sling power 50, sublevel count 5 and health 3, each with its Define value. I also tidy the stale comments. A test should confirm the spawned ball's y equals Define.FIXED_HORIZON_Y both with and without a recorder.